In the parabola projectile's per-frame update, the local variable names are misleading. The variable holding the seconds since launch is called "duration", and the one holding the clamped 0..1 fraction of the flight is called "elapsed". Anyone reading or tuning the arc math can mix up time and progress. Please rename them so each name says what the value is. Flight behaviour must stay exactly the same.

UpdateParabola subtracts _parabolaStartTime from Time.time and stores the result in a local named duration. It divides that by _parabolaDuration, clamps it with Mathf.Clamp01, and stores that in a local named elapsed. The clamped fraction then drives the X/Z/Y lerps, the arc height term -4h(t-0.5)²+h, and the landing check that clears _isParabolaActive and calls OnHitGround. The names are swapped in meaning. "duration" is really the elapsed seconds, and "elapsed" is really a normalized progress ratio. It also sits next to the field _parabolaDuration, which is the actual total flight time. I'm renaming the first to elapsedTime and the second to progress, which fits how Lerp takes a t parameter.

I'm choosing plain renames over restructuring, for example folding the clamp into a helper, because the goal is readability with no behaviour change. Every use of the fraction has to switch together: the three lerps, the arcY expression and the progress >= 1f check. If one is missed, the code won't compile, or worse, it will mix raw seconds into the interpolation if a name collides. Both locals live only inside this method, so nothing outside it depends on them. The clamp still snaps a late frame to the landing point, and the ground-hit condition is unchanged. A test can pin the position at progress 0, 0.5 (peak at baseY + _parabolaHeight) and ≥1, and check that OnHitGround fires exactly once.